The Quick Access Toolbar source subscribes to ComponentManager.PropertyChanged in its constructor and never unsubscribes. Because that event is static, every toolbar source ever created stays in memory for the life of the process, along with whatever it references. The sources should become collectable once nothing else holds them, while the caption and border keep tracking the ribbon location for any source that is still alive.

Right now the constructor attaches ComponentManager_PropertyChanged directly to the static ComponentManager.PropertyChanged. The delegate holds a strong reference to the instance, and the static event holds the delegate, so no QuickAccessToolBarSource can ever be collected. The constructor comment says this subscription is the only thing keeping mShowAboveRibbonItem's caption and the border in step with the location, so I can't just drop it. There is also no clear teardown point in this class where an explicit unsubscribe could go.

I'll route the subscription through a static helper. It captures only a WeakReference to the source and a lambda that resolves the target on each event. If the target is gone, the lambda removes itself from the event, so dead handlers don't pile up. Otherwise it forwards to the existing instance handler, and the name filtering stays where it is. The closure must not capture the source itself, only weakSource, or the leak comes back. This probably needs a using for System.ComponentModel, since PropertyChangedEventArgs is now unqualified. A test should check that an unreferenced source is collected after GC.Collect, and that a live source still updates when the ribbon location changes.